The skill preview popup chooses which unit actor prefab to spawn by reading `rsc.lobbyImage` from each unit instance. The rest of the unit code now reads its display data from the unit's master record (`rsc_master`). The preview should load the same image the rest of the game uses for a unit, so ally and enemy actors appear correctly in the preview.

In three places, SkillPreviewPopupState passes `rsc.lobbyImage` to the bundle to get an actor. The first is when an ally slot's actor is replaced, through InstantiateAndReuseOldest. The second is when non-dummy slots are filled, also through InstantiateAndReuseOldest. The third is when pilot actors are built through InstantiatePilot. Elsewhere the unit code is moving to `rsc_master` for its data. Examples are underling cost and the flip flag in UnitActor. LoadBigPortrait also caches units under `rsc_master.img_id`. So the preview should key its prefabs on `img_id` too. Otherwise it may ask the bundle for a key that nothing preloaded.

I am replacing the key at each call site with `rsc_master.img_id` rather than adding a helper, because every site needs only that one field. Dummy slots still use GetPilotResource and need no change. I still need to check whether `rsc_master` can be null for preview units. LoadBigPortrait guards against null, but these call sites would throw. I also need to check that no other callers still depend on `lobbyImage`. A test should confirm that each preview slot's actor comes from the prefab matching its unit's `img_id`, for both the reuse path and the pilot path.